Changing a time scale that already sits in a timeline's Scales collection has no visible effect. If I set Enabled or Visible to false on the day scale, or change its Width, after the view is shown, the header levels and cells stay as they were. Only adding or removing scales triggers a new layout. The result is that a day scale can only be swapped for a work-day scale by disabling it before the view is set up. Changing Enabled, Visible or Width on a scale in the collection should lay out the timeline again, just as adding or removing a scale does.

Today TimeScale's Enabled and Visible are plain field setters, and Width only validates that the value is at least 1 and then stores it. Nothing outside learns of the change. The timeline view subscribes to the collection's CollectionChanged and calls Control.RaiseChanged, so inserts and removals relayout. Edits to a scale's own settings are invisible because the collection only observes its membership.

I'll give TimeScale a Changed event, raised from the setters of Enabled, Visible and Width. DisplayName and MenuCaption are captions, not layout, so I leave them alone. The view could subscribe to each scale itself. It is simpler to let TimeScaleCollection own the bookkeeping: hook Changed in OnInsertComplete, unhook it in OnRemoveComplete, and re-raise it as a collection-level ScaleChanged. The view then adds one more handler next to the CollectionChanged one. Clear needs care, because it may not go through per-item removal. I override OnClear, let base decide whether clearing proceeds, and unhook every scale before returning true so removed scales stop reaching the view. I still need to check that NotificationCollection's OnClear runs before the items are gone, or the loop will find nothing to unhook. GetVisibleEnabledScales builds a fresh TimeScaleCollection, so the scales it holds gain an extra handler on that throwaway collection. That is probably harmless but worth keeping in mind.

The timeline test should follow the real scenario. It adds a work-day scale, refreshes, then disables the exact TimeScaleDay (matching the exact type, since the work-day scale may derive from it) and refreshes again. It should then assert that every date header belongs to a TimeScaleWorkDay, and keep the existing checks that cells skip the weekend and that the weekend-only appointment is hidden.